The intro scene's typing coroutines use cryptic one-letter names. `_t` is the current per-character delay, `_d` picks the row of `typeDelays`, and `_l` is the letter being typed. Anyone who has to tune the typewriter pacing or touch the hold-to-speed-up behaviour must work out what each one means first. The same pattern shows up in the epilogue, artifact and hero scenes, and those are getting clearer names too. The intro should read the same way. Timing, text and page flow must behave exactly as they do now.

In the intro scene, one coroutine types a page letter by letter. It clears `Str`, waits `typeDelays[_d][4]` before starting, and pulls the page's text from `LanguageManager` using `intro_script_0` plus `page`. It then adds each character `_l`, with "@" turned into a newline. For each character it chooses `_t` from one of the first four entries of the `_d` row: newline, comma or period, space, and everything else. If the mouse is held (`isHold_start`), `_t` is scaled to 30%. After the last character it waits `typeDelays[_d][5]`. A second coroutine shows the whole page at once but uses the same `_d` and `[4]`/`[5]` waits. The field `_t` and the locals `_d` and `_l` tell a reader nothing, even though the arithmetic around them is simple.

The fix is a pure rename. `_t` becomes `typeDelay` because it holds the delay before the next character. `_d` becomes `_delaySet` because it selects which set of delays to use. `_l` becomes `_letter`. I keep the leading underscore on the locals so they stay in line with the file's other locals such as `_id`, and the field loses it like the other fields. I also considered making `typeDelay` a local inside the loop, since nothing appears to read it between iterations. I'm not doing that here, to keep this purely cosmetic. The epilogue scene also reuses its `_t` field after the loop, so leaving the field in place keeps the two scenes parallel.

Both coroutines declare their own `_delaySet` set to 0, and both have to be renamed. Every index into `typeDelays` changes with it: `[4]` before typing, `[0]`–`[3]` inside the switch, and `[5]` at the end. The switch keeps mapping "@" to "\n", so both the line break and its pause stay the same. `checkInput()` is still called once per character, so holding the mouse still takes effect partway through a page. The 0.3 and 0.2 multipliers and the `page < 3` chaining are untouched. The existing comments already describe behaviour without naming the variables, so they can stay as they are.

The same renames are going into EpilogueScene, and ArtifactScene and HeroScene get clearer names for their temporaries. I'll use the identical names `typeDelay`, `_delaySet` and `_letter` in the intro so the two typewriter scenes read the same. I should search the project for any outside reference to an intro field named `_t`. It is a private field, though, so probably nothing else uses it.

The check is behavioural equivalence. The project has to compile with no leftover `_t`, `_d` or `_l` references. Playing through all four intro pages, with and without holding the mouse, should give the same pauses after commas, periods, spaces and "@" line breaks as before, and the scene should still move on after page 3.